In BeachGameGUIManager, AnalogAngleMath uses local names that do not describe what they hold. "tan" holds the control width percentage, not a tangent, and "angle" is really a clamped speed rate. This misleads anyone reading or tuning the analog angle logic. The names should match their meaning, and the behaviour must not change.

AnalogAngleMath takes controlManager.WidthPercentage() and stores it in a variable called tan. It clamps acceleRight minus startCoefficient to the range 0 to 1 and calls the result angle. From that clamped value it lerps minusValue between 0 and 25. It then lerps toward -50+minusValue for a negative width, after flipping the sign, and toward 50-minusValue otherwise. Nothing in the code computes a tangent or an angle at those steps. The names suggest trigonometry, so a reader goes looking for a meaning the code does not have.

I am renaming the locals only: tan becomes width and angle becomes speedRate. The sign flip, the clamp bounds and the lerp endpoints stay exactly as they are. I am not restructuring the method, for example by using Mathf.Abs and Mathf.Sign, because that would mix a behaviour-sensitive edit into a readability fix. These are locals, so no callers are affected. Any existing test of the returned values, across negative, zero and positive widths and different speed rates, should keep passing unchanged.